The XFA form code reaches its shared helper, XFAHelper, through a separate global namespace with an unclear name, pdf4net_symbol09. Every caller in GARSALIX.Components.PDF4NET.Forms.XFA has to spell out the full global-qualified path. That makes the parsing code noisy, hides that the helper belongs to the XFA feature, and ties the forms code to a namespace that means nothing to readers. The helper should sit with the XFA forms code so callers can use it by its plain name. Behaviour must stay exactly the same.

Today, XFA parsing across the forms classes calls into XFAHelper. This covers data nodes, dates, times, measurements, visibility, access, binding refs and attribute values. Almost every call is written as global::pdf4net_symbol09.XFAHelper.Something. One class uses pdf4net_symbol09.XFAHelper without the global prefix. Another has a using pdf4net_symbol09 directive but still writes the full path. The cause is simply where the helper lives: it is declared outside GARSALIX.Components.PDF4NET.Forms.XFA, so nothing inside that namespace can see it by its short name without a using directive.

One option is to add a using directive, or an alias, to every file. That removes the noise, but the forms code stays coupled to the unclear namespace, and each new file has to repeat the import. I would rather declare XFAHelper inside GARSALIX.Components.PDF4NET.Forms.XFA. Then every caller in that namespace resolves it directly, and the now-pointless using pdf4net_symbol09 can go. Before moving it, I need to check a few things. Nothing else in the target namespace may already be called XFAHelper. Nothing outside this namespace may still reference the old location; other callers probably need updating too. Any other types left in pdf4net_symbol09 that the helper uses must still resolve once it moves.

This is a pure rename at the call sites. The arguments stay the same, for example "x", "w", "minW" and "leftInset", and the call order and control flow in methods like ApplyData and the date/time conversion do not change. The main check is that the project compiles with no remaining reference to pdf4net_symbol09.XFAHelper. Existing tests that load an XFA form should still pass. Those tests should cover dataset parsing, date, time and datetime values, field and subform geometry, and margins, so the output stays the same.